The Tell command no longer builds because the RLV rule type it loops over is no longer reachable by its bare name from the namespaces the file imports. The project needs to compile again, and the redirchat handling for normal, shout and whisper chat must behave as before.

Today the file imports Corrade.RLV and names RLVRule unqualified in the foreach over _corrade.RLVRules, filtered to rules whose Behaviour equals "redirchat". The rule type has probably been moved so that it is nested inside a Structures class in the Corrade.Serialization namespace, which other command files already import. Importing Corrade.Serialization and writing Structures.RLVRule fixes the reference without touching the loop body. A nested type cannot be brought into scope by a plain namespace import. A using alias for the rule type would also work, but qualifying it in place is simpler. I will check whether Corrade.RLV still supplies anything else this file uses before deciding whether that import can go.

Adding the new import could make Group ambiguous if Corrade.Serialization declares a type with that name. The existing alias Group = CorradeConfiguration.Group should take precedence, so that case is probably covered, but it needs a look. Other command files are also being cleaned up, with stale imports dropped and Group fully qualified, so the whole project has to build, not just this file. For testing, the project should compile. A redirchat rule should still redirect Normal, Shout and Whisper chat using only the first ';'-separated field as the channel.